Our data-access code calls the parameter helpers on DataCommand with the value's type spelled out by hand, such as SetParameter<string> or SetDynamicParameter<int>. That type always matches the argument being passed, so it is noise, and it makes these calls differ from the rest of the code. I want every SetParameter and SetDynamicParameter call across the data-access classes, including this team-records one, to pass only the name, DbType and value. Queries must bind the same parameters and return the same results as today.

Each method in this class builds a DataCommand and binds values with an explicit type argument. The delete-by-DataID, update-by-SysNo, exists-by-DataID, load-by-SysNo and load-by-DataId methods all use SetParameter<string> or SetParameter<int>. The list query adds its subcontractor filter with SetDynamicParameter<int> on "tm.SubContractorSysNo" when subContractorSysNo is greater than 0. In every call the type argument is exactly the static type of the value argument (string dataID, int sysNo, string editUserName, int subContractorSysNo). If the helpers stay generic, inference picks the same T and nothing changes. If their signatures are becoming non-generic, the explicit arguments would stop compiling. I still need to check DataCommand's current declarations to confirm which case applies.

The fix is to drop the angle-bracket argument at each call site and leave the parameter name, DbType and value as they are. Another option is to keep the explicit arguments and only tidy the few odd ones. I'm not doing that: the other data-access classes get the same treatment, and mixed styles would persist. The explicit arguments on ExecuteScalar<int>, ExecuteEntity<TeamGoodRecords> and ExecuteEntityList<...> stay, because their result types cannot be inferred from the arguments.

The edge cases are the calls where the type argument does not follow obviously from the DbType. In the attendance code, SetParameter<CardType> with DbType.Int32 still infers CardType from Entity.CardType.SmartCard. SetDynamicParameter<string> with DbType.DateTime infers from dayFrom and dayTo, which are probably strings, so T probably stays string. I'll confirm the declared types there rather than assume. The parameter names, including the "@DataID" versus "@DataId" casing in different queries, stay untouched, so the SQL binding is unchanged. The same sweep has to run over every other data-access class so that no explicit argument remains anywhere.

The build is the first check, since a missed call site would fail it if the helpers change shape. Beyond that, a test should confirm that each query still binds correctly. That means loading a record by SysNo and by DataId, checking that the exists check reports a known DataID, updating by SysNo, and checking that the subcontractor filter narrows results only when subContractorSysNo is positive. For the attendance side, the CardType comparison should still exclude smart-card workers.